When a chart is drawn for a higher resolution, such as a Word export at 300 DPI, its fonts, lines and bubbles grow but the picture keeps its 96-DPI pixel size. Printed charts end up crowded or blurry. The picture itself should scale with the resolution too.

Today ChartDPI is a plain auto-property. Only the drawing code reads it, scaling fonts, lines and bubbles by ChartDPI / 96 * ZoomFactor. The chart object behind it, m_oChart, never learns the resolution, so the picture it renders stays at its 96-DPI size. A chart exported at 300 DPI therefore packs bigger elements into the same pixels. I could compute an enlarged picture size next to every place that sets ChartDPI. Instead I make ChartDPI read and write m_oChart.Dpi, so there is one source of truth and the picture follows whatever resolution is set. ZoomFactor still applies only to the drawn elements.

The chart class probably needs that Dpi property, and what it does at the default of 96 still needs a look so on-screen charts keep their size. The Word export test should pin the embedded chart bitmap at 540 × 405 scaled by 300 / 96.